The Change Language dialog has a "Dictionaries folder" link under the language picker. Clicking it opens the dictionaries folder in the file explorer. The dialog should do one thing: let the user pick a language and confirm or cancel. The link should go away completely, including its translated caption and its click behaviour. The language list, the OK and Cancel buttons and the way the chosen language is applied must keep working as they do now.

Right now the dialog's designer creates a LinkLabel named llblDictionariesFolder. It sits at 12,60 with TabIndex 1, placeholder text "@Dictionaries folder", and is added to the form's controls next to lblLanguage, cboLanguage and panel1. The code-behind sets its text from DICTIONARIES_FOLDER. Its LinkClicked handler passes DictionaryHelper.DictionariesFolder to Process.Start and relies on the shell to open the folder. That handler is the only reason the code-behind imports System.Diagnostics.

I could hide the link or disable it and leave the rest in place. That would keep a dead control, a dead handler and a caption lookup that nobody sees, so I would rather remove it entirely. In the designer that means the field, its construction, the block that sets its properties and wires the event, and the Controls.Add call. In the code-behind it means the text assignment, the handler and the System.Diagnostics import. If the handler is deleted but the designer still wires it, or the designer drops the field but the code-behind still sets its text, the build breaks, so both files have to change together.

The form's ClientSize stays at 342 by 99 and the remaining controls keep their positions and tab order, so the only visible difference is the empty spot where the link was. The DICTIONARIES_FOLDER constant and the DictionariesFolder property may now have no callers. I still need to check for other uses before deciding whether to drop them. A screen test should open the dialog and confirm that only the language picker and the two buttons are present, that the captions come from the dictionary, and that choosing a language and pressing OK still updates CurrentSession.CurrentLanguage.